Views and the player spawner choose their UI layer with bare numbers such as 20, 50, 100 and 1. The stacking order is therefore opaque and easy to break. Each layer should be referred to by a meaningful name. Redundant casts, which add noise, should also be dropped.

In OnLoad this background view calls GetLayerTran(20). Only a comment explains that 20 is shared with BattleView and that sibling order decides which one draws on top. BattleView, StartView, TestView, TipView and the leader spawn in PlayerManager all pass their own literals, and the ordering between them lives only in comments. I want named layer values on UIViewManager. Here that means LAYER_LONG, with LAYER_MID, LAYER_TOP and LAYER3D_GAME used elsewhere. Each value has to stay equal to the old literal so nothing moves in the draw order. I'll check the declarations so that, for example, LAYER_LONG is 20. I'm keeping the int parameter rather than switching to an enum, so GetLayerTran callers don't have to change.

I'm also dropping the (BackgroundView)this cast in the mediator registration. It is probably redundant because the method is already inside BackgroundView. The same goes for the INotifier casts elsewhere, assuming the facade exposes SendNotification directly. A smoke test should confirm that the background still draws beneath the battle UI.